The storyboard editor plugin has unused using directives spread across its files. The command that hit-tests the heads-up display passes the occupied point to `Occupies` as if it were read. That point is really an output filled in by `Occupies`. The code should compile cleanly and say clearly which values are inputs and which are outputs.

Today the command takes `Cursor.Position` and converts it into the MDI child's client coordinates. It seeds `occupyPnt` with `Point.Empty` and hands it to `storyboardEditor.Occupies` by `ref`. The hit test then runs on the point that `Occupies` fills in, not on the raw client point. Passing by `ref` suggests `Occupies` might read the incoming value. As the comment says, only the result matters, so `out` states the contract honestly. It probably needs to match `Occupies`' declared parameter as well; I still need to confirm that signature and any other callers across the plugin. The `Point.Empty` initialiser becomes redundant with `out`, but it is harmless, so I can leave it.

`Autodesk.Catalyst.Components.Model.CommandBaseClasses` is no longer referenced in this file, so I drop it, along with similar dead usings elsewhere. After the build, a test should check that `GetHitItem` receives the point produced by `Occupies`. It should also check that a click over a heads-up display item still resolves to that item.